The long-press delay in the UI input handler is a bare 0.5-second literal, written separately in two branches. Its meaning is unclear, and changing it means finding and editing both copies. It should be one named value, with long-press timing unchanged.

Today both branches check the same thing. If there is no drag and no longdrag, more than 0.5 unscaled seconds have passed since longDragTime, and MUIObject has a MUI_LongPress_CallFunction component, they reset vDrag and set drag. The two branches are probably the touch path and the mouse path, and each has its own copy of 0.5f. If someone tunes one copy and misses the other, the two inputs drift apart. I want both checks to read one class-level value instead. A local constant in each branch would just repeat the problem.

The value must stay at 0.5 seconds, and the strict greater-than comparison must stay as it is, so behaviour does not change. The declaration still needs to be written in the class. If I make it an inspector-visible field, scene or prefab data could override it, so its default must be 0.5. A test should hold a press still on an object with MUI_LongPress_CallFunction. Drag should start only after more than 0.5 seconds, and the timing should be the same in both branches.